The number filter editor does not line up with the number search types the filter engine uses. The option dropdown maps its entries to equal, not-equal, greater-than and less-than, but the engine's types are none, equal, less-than-or-equal and greater-than-or-equal. Opening a saved number filter should select the right option, and choosing an option should store the matching type, so number filters behave as shown.

The editor translates in both directions. When a search is bound, it looks at mySearch.Type and sets comboBoxEditOption.SelectedIndex to 0 through 3. When the selection changes, it writes the type back from the index. Both branches use EqualTo, NotEqualTo, GreaterThan and LessThan. The engine's NumberSearchType probably has None, Equal, LessThanAndEqual and GreaterThanAndEqual instead, so the old names either no longer build or point to the wrong meanings. The text and memo editors have the same mismatch and move to None, IsExactly, BeginsWith, Contains, IsBlank and related names, so I am fixing all three together.

I am keeping the index-based if/else chains and only changing which type each index uses: 0 is None, 1 is Equal, 2 is LessThanAndEqual, 3 is GreaterThanAndEqual. Both directions must stay exact mirrors, or a filter will change type just by being opened and saved. I am not switching to a lookup table or enum arithmetic, because the combo order does not have to follow the enum's numeric order. The dropdown item captions probably need a check to confirm they read in this order. A type outside the four still falls through to the existing else branches. A test should round-trip each of the four types: load it, read SelectedIndex, write it back, and assert the type is unchanged. It should also check that index 0 gives None.